Several property declarations in the Administration model wrap their domain arguments in redundant casts to UbiDomain, for example on IdProduitSI. The casts add noise and make these definitions harder to read. They should be dropped across the model without changing any property's domain, flags or behaviour.

IdProduitSI is built today from the Int64 domain, cast explicitly to UbiDomain and then made nullable. The same pattern of wrapping UbiGuid.NullableDomain, UbiBoolean.DefaultDomain or a new UbiDomainThunk in a cast shows up across the sibling model classes. In this file I only drop the cast on IdProduitSI, so it calls MakeNullable directly on UbiInteger.Int64Domain. I keep the IsSpecial and Transient flags and the SetIsResult call as they are, and the comment about nullability stays accurate. The other classes get the same cleanup.

The one risk is overload resolution. If MakeNullable or the UbiProperty constructor resolves differently without the cast, the domain could change. For example, Int64Domain's static type might define its own MakeNullable that hides the base one. I still need to check that before trusting the edit, and a build alone will not catch that kind of change. A test should assert that IdProduitSI's domain is nullable Int64 and that its flags and result status are unchanged.